In a long session, fetching contests from the contest site starts to hang after a few lists or downloads. Eventually every further request stalls until the program is restarted. Each list, link and download request should keep getting an answer however many of them are made in one session, including on Mono.

The link provider and the ELRALIX download provider each build an XmlTextReader straight on the site's URL. They load it into an XmlDocument and then read the LoginStatus node, but the reader is never closed. The HTTP reply underneath it stays open. Once the reader is garbage-collected, the XML download manager probably loses track of that open reply, so the connection is never freed. Mono allows two connections to a host, so after two such leaked replies every later request waits forever. The fix is to close each reader right after Doc.Load or xdoc.Load, once the document is fully in memory. I'll do that in GetEventList on both providers and in GetSelectedContests. A using block would also work, but an explicit Close straight after the load is the smallest change. Any other spot that builds an XmlTextReader on a URL probably needs a look too.

The test starts the site on port 80, because the download provider builds its addresses without a port. It adds a contest and then repeats all three calls four times. Before each round it forces GC.Collect and waits for pending finalizers. Each call must still return exactly one contest, which pins down that no round stalls on a leaked connection.